The diary's main form has several small faults. Creating a new diary puts it in the recent-files menu, but the list is not saved to the registry, so the entry is lost on restart. Opening a diary and then cancelling the password prompt still adds the file to the recent-files list, even though nothing opened. A new entry made on a day that already has an entry is not selected in the calendar browser. The registry key opened at startup and the About dialog are never released. All of these should behave correctly.

At startup the form opens `sMRURegKey` under `CurrentUser` and never uses or closes the handle. The recent-files menu reads its own `\MRU` subkey, so the handle can simply be closed straight away when it isn't null. I keep the open call rather than changing the startup path. The About box is made and shown modally without being disposed, so I wrap it in a `using`.

`DoOpenDiary` starts `bResult` at true and sets it false only when opening throws. If the password dialog is cancelled, the method still returns true, and callers then add the file to the recent-files list. I'll flip the default to false and set it true only after `OpenDiary` and `SetDiary` succeed. The catch path then stays false, and a cancel now returns false as well. The callers' use of the result should still be checked, but they probably just gate `AddFile` on it. For a new diary, the handler calls `AddFile` but never `SaveToRegistry`. I'll add that call so it matches what the comment says the open path does.

The new-entry handler saves the entry, invalidates the date list and calls `SetCurrentEntry`, but it never tells `ucCalendarBrowser1` which entry to select. I'll call `SetSelectedEntry(theEntry)` after the invalidation. That brings up an edge case. Two entries can be saved with the same timestamp, such as two clicks that resolve to the same time or two saves at the same instant. The listing in the diary class keys a sorted map by `Timestamp` and calls `Add`, which throws `ArgumentException` on a duplicate key and kills the whole listing. Over there I'll bump the key one tick at a time until it is free, so both entries show in timestamp order, and a collision can no longer break the browser.

For tests, the form test should click `cmdNewEntry` a second time on the same day. The day list should then have the new entry selected at index 1. The diary test should save two entries at the same instant and check that both bodies come back from `ListEntriesOnDate` in order, "midnight" then "same time". It would also be worth checking that a cancelled open leaves the recent-files list unchanged.